The safe-area conform code has no effect. On devices with a notch, rounded corners or a home indicator, UI still extends under those regions even when conforming on X or Y is enabled. When conforming is on, the UI should stay inside the screen's safe area on the enabled axes.

The code works out normalized insets from the safe rect. botRaw and topRaw are each clamped to the range 0 to 1, and the same is probably done for leftRaw and rightRaw. Each inset is then passed through Mathf.Min with 0. Because the raw values are never negative, Min always returns 0. So safeLeft, safeRight, safeBottom and safeTop are all zero whatever useConformX and useConformY say, and minX ends up at 0 and maxX at 1.

The intent is clearly to keep the inset while making sure it is not negative, so the fix is Mathf.Max instead of Min. I keep the ternaries on the conform flags unchanged, so a disabled axis still gives 0. On a screen with no insets, Max returns 0 and nothing changes. A test should use a safe rect inset from the screen edges and check that minX equals the left fraction and maxX equals 1 minus the right fraction. It should also check that disabling an axis keeps that axis at 0 and 1.